Deleting a subcontractor billing fails in two ways. If it was the subcontractor's only billing, the delete errors out and the project tasks keep the progress that billing gave them. If other billings remain, resetting the tasks to the latest remaining billing also fails, because it reads progress fields the billing details do not have. Deleting a billing should leave each task's stored percentages and amounts matching the latest remaining billing, or zero when none remains. Separately, choosing a billing in the lookup dialog currently does nothing; the chosen billing should open in the form.

The delete routine looks up the subcontractor's last remaining billing with ExecuteScalar into oLastBilling. It then fills a "details" table from tblSubConBillingDetails for that billing and pushes each row's figures back onto tblProjectsDetailsSubCon by TASK_INDEXER. After that it deletes this billing's detail rows. There are two faults. First, when no billing remains, ExecuteScalar returns Nothing, and oLastBilling.ToString throws before anything is reset. Second, the loop reads P_PREVIOUS, P_THISPERIOD, P_TODATE and the A_ counterparts from the detail rows. Those are the column names on the task table. The billing detail columns are PREVPERCENTAGE, THISPERIODPERCENTAGE, TODATEPERCENTAGE, PREVAMOUNT, THISPERIODAMOUNT and TODATEAMOUNT. So even the normal path fails on the first row.

For the no-billing-left case, I want the tasks this billing touched to go back to zero. That means the six progress columns. I could load this billing's details into a DataTable and loop, the way the other path does. A single UPDATE with INDEXER IN (SELECT TASK_INDEXER FROM tblSubConBillingDetails WHERE MASTER_ID = @MASTER_ID), bound to mIndexer, is simpler and runs on the same cmd inside the open transaction. It has to run before the existing DELETE of this billing's details, or the subquery finds nothing. Placing it in an If IsNothing(oLastBilling) branch ahead of that DELETE keeps the order right.

The Else branch stays essentially the existing loop, with the parameters mapped from the correct detail columns. Parameters are still cleared per row, so @TASK_INDEXER and the value parameters don't pile up. I'm not restructuring the loop, because the per-row update is already correct apart from the column names.

One edge I need to check is the exact SELECT behind oLastBilling. If it is an aggregate such as MAX, it returns a row holding DBNull rather than no row. IsNothing would then be False, and the Else branch would run with an empty string as MASTER_ID. That query text still needs a look. If it is the TOP-style query it appears to be, Nothing is what comes back. Also, a billing whose details have null figures would pass DBNull through AddWithValue, which the update should tolerate if the columns allow nulls. That is probably fine, but I should check the columns.

The second piece is the lookup. The button shows frmLookup modally and then does nothing with the selection. frmLookup presumably sets sReturn_Indexer. After ShowDialog I call LoadData(sReturn_Indexer) only when it has a length greater than zero, so cancelling leaves the form as it is. I should confirm that sReturn_Indexer is initialised to an empty string rather than Nothing, and that it is cleared before the dialog opens. Otherwise .Length could throw, or a stale selection from an earlier lookup could reload.

For testing, I would delete a subcontractor's only billing and check two things: no exception is raised, and the tasks it covered show zero in all six columns. Then I would create two billings, delete the later one, and check that each task's values equal the earlier billing's PREVPERCENTAGE through TODATEAMOUNT. A third test would open the lookup, pick a billing and confirm the form loads it, and confirm that cancelling changes nothing. Each delete should also leave the transaction committed with this billing's detail rows gone.